The call that reads access-object info from a navigator item casts the item to IMemberBase just to reach MemberID.IsArrayElement, even though the variable's declared type probably already exposes MemberID. The redundant cast adds noise and may trigger analyzer warnings. Behaviour must stay unchanged.

In the loop over structurePath, the code passes navigatorItem as IMember to GetAccessObjectInfoOutOfNavigatorItem on the Workflow.IdentManager. For the array-element flag it writes ((IMemberBase)navigatorItem).MemberID.IsArrayElement. Dropping the cast and reading navigatorItem.MemberID directly only compiles if navigatorItem's declared type already offers MemberID. That type is probably IMemberBase or something derived from it, which would make the cast an identity conversion. I still need to check the declaration to confirm this before I touch anything.

If the cast is an identity, removing it changes nothing at runtime. The explicit cast could throw InvalidCastException, while plain member access throws NullReferenceException only on null, and with an identity conversion neither case differs. I am leaving the "as IMember" argument alone because it is a different conversion and may yield null on purpose. No other call sites need to change. Existing tests of the ident-block adaptation, covering both array-element and non-array members, should pass unchanged.